The driver-file setup code in the RalvoVex.Firewall namespace writes its log messages with interpolated strings that contain no placeholders. Code analysis flags this as redundant, and it adds noise. The messages should become plain string literals, with the logged text and behavior left exactly as they are.

When the driver file is missing, the code logs a warning. It then tries to copy ZalvoTroDriver.sys from the ZalvoTro folder under Program Files, and logs either success or the caught exception. Three of these calls, to Log and LogError with ids 17, 19 and 20, use the `$` prefix on literals that have no interpolation holes. Without holes the compiler produces the same constant string, so the prefix does nothing except mislead readers and trigger analyzer warnings. Dropping it is the right fix. I see no reason to rework the messages or add context such as the file path, because that would change the logged output and go beyond a cleanup.

This is part of a wider redundancy sweep. Other files lose redundant casts, parentheses, a needless delegate wrapper and an unused attribute, so I keep this file just as narrow. There is no behavioral edge case. The message text, event ids and log levels stay the same, so no new test is needed beyond confirming that the build is clean.